Slides now tell eleven ground kinds apart, counting the trailing "None" kind, but the plug-in still keeps per-surface loop sounds and dust effects for only ten. Loading the plug-in, or sliding on the last surface kind, can overflow those tables or leave a surface with no sound or dust. Every surface kind should get its own slot, loaded correctly at startup.

Right now `slideLoopSFX`, `slideLoopFastSFX` and `dustParticles` are each sized 10. The comment above the loading loop says these arrays are indexed by the `SlideSurface` enum value, and that the enum must keep at most 10 members numbered 0, 1, 2… in declared order. `SlideSurface` has grown to eleven members, running from Concrete through Grass and ending with None. Its value 10 falls one past the end of every per-surface array. The loader iterates over `surfaceNames.Length`, so it probably throws once that list reaches eleven. Any lookup by surface at runtime would overflow in the same way.

I could size these arrays from the enum's member count so they never drift again. But the comment states the contract as a fixed limit, and the other fields are written as fixed-size literals. So I will raise all three to 11 and update the comment to match. `slideStartSFX` stays at 20 because it is indexed by clip number, not by surface. I still need to check that `surfaceNames` has eleven entries in enum order, and that the bundle has an asset for each one. None is declared to make no dust, so its dust slot is probably left empty on purpose, and the code that reads that slot needs a look. A test should load the plug-in through the host, then for every `SlideSurface` value check that indexing these arrays stays in range. It should also check that the expected clips and particles are present, and that None gives no dust.